Converting an Intel HEX file to the segment image has a few problems. A run of contiguous data of 64 KiB or more gets a wrong 16-bit length field, which silently corrupts the image. Lines shorter than their declared record length get past validation. Records after the EOF record are still processed. Calling Process a second time on the same object mixes in state from the first file. The image should always be correct: long runs recorded so that each length is right, malformed lines rejected, nothing after the first EOF used, and each call starting clean.

Process calls ParseFile, Collapse and Align on the _lines and _segments lists but never empties them first, so a second call stacks the new file on top of the old one. Clearing both at the start fixes that. In ParseFile the length check only throws when the line is longer than recordLen * 2 + 11. A short line passes, and the checksum loop then reads whatever characters are there, which probably gives a misleading checksum error or worse. The check should require the exact length, and the message should say "Line length doesn't match record length" rather than mention only "longer".

The main bug is in Collapse. A record at nextSegmentAddress is always appended to the current run, so a run can grow without limit. The writer then casts segment.Data.Count() to UInt16, and any run of 65536 bytes or more wraps around. I could check the length in the writer, but by then the data is already merged and all the writer could do is fail. Splitting in Collapse is better: if appending the record would push the run past 0xFFFE bytes, I close the segment and start a new one at the same segment address. I leave that margin under 0xFFFF because Align runs afterwards and probably pads segment data. That should still be confirmed against Align so that the length written after padding still fits. The writer's comment should then say that Collapse keeps segment data under 65536 bytes.

For EOF, the current code stores the segment and nulls crntSegment but keeps looping, so later records could start new segments. Breaking right after the first EOF ignores them. A test should feed 0x1000 contiguous 16-byte records after an address record and check the result: two segments, one of 0xFFF0 bytes and one of 16 bytes at offset 0xFFF0, then the end marker.